The record/map grid code reaches objects through roundabout chains, such as asking a freshly created grid entry for its own game object before reading its RectTransform or its child texts. This is noise that hides what the code does and draws analyzer hints. I want these spots tidied, as part of a wider cleanup across the UI scripts, with the grid looking and behaving exactly as it does now.

In the two places that build grid entries, the regular map rows and the season's last-map row, each new `go` is parented under `gridParent`. Its `anchoredPosition3D` is then zeroed, its scale reset, and its child `TextMeshProUGUI` components handed to `MultiLanguageControl.Instance.ChangeFontsForSelectedTextsInScene`. The nearby lines already call `go.transform` and `go.GetComponent<RecordMapItem>()` directly. Only the RectTransform lookup and the `GetComponentsInChildren` call go through `go.gameObject` first. That hop lands on the same object, because a GameObject's `gameObject` is itself and a component's points to its owner. So dropping it changes nothing at runtime. It just makes the four calls read the same way.

I could also cache the RectTransform or pull the shared placement steps into a helper, since both blocks repeat them. That would be a real restructuring, though, and this pass is meant to stay mechanical, so I'm leaving both blocks as they are apart from the hop. `GetComponentsInChildren` still runs with its default arguments on the same object, so it picks up the same set of texts, and inactive children are still skipped. I'm not adding a dedicated test. The existing check is to open the records screen and confirm rows sit at zero offset with unit scale, `passSeasonItem` stays last, and localized fonts still apply to the new rows.